The ChangeHexColor helper in RotateHex12Tiles1Ball and its copies in the other rotate-hex scripts names its colour parameters r, b, g. The colour is actually built red, green, blue. This misleads anyone writing a call. The names should match the real channel order, and every tile should keep the same colour.

Today ChangeHexColor flashes the tile's first child sprite white, waits 0.25 s, then builds a Color from the three 0–255 values. The signature is (r, b, g), and the values are passed on as (r, b, g). So the second argument lands in green and the third in blue. The behaviour is already red, green, blue by position, which matches the doc comment's example (209, 255, 0 gives roughly 0.82, 1, 0). Only the names are wrong. A caller reading the signature could swap green and blue and get the wrong tint.

The fix is to rename the parameters to (r, g, b) and build the Color in that same order. Nothing changes at runtime and no call site needs editing, because the position of each argument keeps its meaning. Reordering the Color arguments instead would silently recolour every tile.

The same copy-pasted coroutine exists in sibling classes such as RotateHex21Tiles2Balls3WhiteTimed and RotateHex7Tiles1Ball, and they should all get the same rename. A test should confirm that (209, 255, 0) still yields about (0.82, 1, 0) after the flash.